The timeline's time ruler is built from hard-coded numbers: the outer and inner rectangle sizes, the count of tick marks (145), the hour, half-hour and ten-minute tick lengths, and the count of hour labels (25). The same numbers are repeated where the elements are created and where they are added to the canvas. If the ruler's geometry or granularity changes, every copy has to be found and kept in sync by hand. These sizes and counts should come from the shared timeline constants, so each is defined once and the ruler looks the same as it does today.

Today the ruler setup hard-codes its dimensions. The outer rounded rectangle is 52 by 885, and the inner one is 12 by 875. The tick marks are allocated as a Line array of 145, one per ten minutes including 24:00. Inside the loop, the tick at position 0 of each group of six gets a 1.5 stroke and X2 of 13, position 3 gets X2 of 8, and the rest get 5. The labels are a TextBlock array of 25. The transparent hit rectangle, timerulerRectangle, repeats the 885 height. Later, where the children are added to timelineCanvas, the loops again iterate to the literal 145 and 25.

That duplication is the real problem. The array size and the loop bound that fills it are written separately. So are the loop bound that adds the elements to the canvas and the height the hit rectangle shares with the outer rectangle. If someone changes one copy of 145 and misses the other, the code either overruns the array or leaves ticks unfilled or off the canvas. The file already refers to TimelineConstants, at least for BETWEEN_MARKLINE_HEIGHT in a comment, so there is an established home for timeline geometry. The ruler numbers should live there too.

I will replace each literal with a named member of TimelineConstants. That means outer width and height, inner width and height, the count of mark lines per day, the count of mark texts per day, and the three tick lengths. The one consideration is timerulerRectangle: its height should use the same outer-height constant, because it is meant to match the outer rectangle. Its width of 62 is a different value from any of these, so I leave it literal for now. I also leave the corner radii, the 1.5 stroke thickness and the font size alone. They are styling rather than geometry that other code depends on, and folding them in would widen the change without a clear payoff.

Only this file's code changes, so the new member names need a look in TimelineConstants. They probably already exist there. If not, the values must be exactly the current ones: 52, 885, 12, 875, 145, 25, 13, 8 and 5. Otherwise the ruler's appearance shifts.

On edge cases, the switch that picks the tick length relies on a remainder over six ticks per hour, and that stays a literal. The mark-line count constant is only consistent with it if it equals 24 times 6 plus 1. The comments describing 145 marks and 25 labels still hold as long as the constants keep those values. The loop that adds timeScaleLines to the canvas uses its own bound, and I'm not touching it here.

A test should check that after the timeline is built, the canvas holds exactly the expected number of mark lines and mark text blocks, equal to the constants. It should also check that the outer, inner and hit rectangles have the constant dimensions. Hour ticks should get the hour width and the thicker stroke, half-hour ticks the half-hour width, and the others the ten-minute width. A visual comparison against the current rendering would confirm that nothing moved.